With auto theme turned on in Settings, the app does not stay on auto: when the page syncs the dark mode switch to the system theme, auto theme gets switched off and stops following the system. Auto theme should stay on, keep following the system theme, and be saved as on.

In the theme refresh, after reading `_themeService.IsDarkMode`, the code sets `DarkModeSwitch.IsToggled = IsDarkMode`. The existing comment already says this sync can raise `OnDarkModeSwitchToggled`. That handler passes the value back through `SetDarkMode`, which turns auto theme off. So the page's own sync undoes the user's auto theme choice. Later system theme changes are then ignored, and the saved preference probably ends up with auto theme off.

I'll put a guard at the top of `OnDarkModeSwitchToggled` that returns when `IsAutoThemeEnabled` is true. The switch is disabled while auto theme is on, so any toggle in that state must come from the page's sync, not from the user. That is simpler than suppressing the event around the assignment or dropping the sync, because the switch should still show the current theme. I'll also trim the comment at the sync. The test should turn dark mode on, then auto theme on, then simulate a system theme change. It should check that the theme follows the system and that preferences.json still holds `"AutoTheme":true`.